The main form fails while building its components. The command manager's Id, the dashboard panel's Id, and the dock and floating panel entries for that panel are each built by passing a string read from the hidden string table to the Guid constructor. That string is not in a Guid format, so the constructor throws and the form cannot open. The form should initialise normally. Each lookup number should always give the same Guid, so the panel and its layout entries stay linked.

Right now `EncodedStrings.ReadString(id)` returns "#" followed by the number. The designer code in this form hands that result straight to `new System.Guid(...)` for `commandManager.Id`, for `dashboardPanel.Id`, and for the first argument of `AddDockPanelInfo` and `AddFloatingPanelInfo`. A string like that can never parse as a Guid, so `InitializeComponent` throws a FormatException at the first of these lines. The string helper works for text properties. The mismatch only appears where a Guid is needed. I'll add a Guid-returning read next to `ReadString` that builds the Guid from the number alone: the number fills the first field and the rest is zero.

Being deterministic is the main requirement. Panel id 68593 is used three times: as the panel's Id and in both panel-info calls. The panel manager probably matches layout info to panels by that Guid, so all three must agree. I reject `Guid.NewGuid()` for that reason, and also because saved layouts probably depend on stable ids. Swallowing the parse error would hide the problem instead of fixing it. Changing `ReadString` itself would break its text callers. Different numbers still give different Guids, so the command manager (68075) and the panel stay distinct. Other forms probably use the same `new Guid(ReadString(...))` pattern and still need a look. A test should check that the form constructs without throwing, that reading the same number twice gives equal Guids, and that 68075 and 68593 give different ones.